In Bomb, the Transform looked up from a destroyed bot's "FreezeBuff" child is stored in a variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the explosion code reads clearly. Behaviour must not change.

When a bomb removes a bot, the code starts the bot's "Disappearing" animation. It then looks up the "FreezeBuff" child transform and keeps it in `temp`. If that child exists and has a SkeletonAnimation with a non-null state, the code plays "Boom" on it. It logs the result and destroys the bot after 0.533 seconds. The name `temp` hides that this is the freeze buff overlay, and a reader has to go back to the `Find` call to work it out.

I rename it to `freezeBuff`, matching the child's name, in every place it is used: the null checks, the `SetAnimation` call and the `Debug.Log`. This is a pure rename, so the null checks, the animation names and the destroy delay stay as they are. The repeated `GetComponent<SkeletonAnimation>()` calls stay too, so the change does not grow past its purpose. Nothing new needs testing. A quick check that a bomb still plays "Boom" on a frozen bot is enough.